The account tests only cover the successful paths. Sign-up's role step and the add-child form are never tried with missing input. The tests should show that pressing continue on the role step with no role chosen keeps the user on that step. They should also show that submitting a child with an empty name marks the name field as an error.

The sign-up test types the email and password, presses continue, and waits for contInputFieldsSignUp to hide. It then picks roles[0], presses continue again, and waits for contRoleOptions to close. Nothing checks what happens if continue is pressed before a role is picked. The children test likewise fills in "Sofia" and "4" before calling AddNewProfileChild, so validation of an empty name is never exercised. I want both guards held by tests so that a regression cannot quietly let incomplete data through.

For the role step, I press continue with no role selected. I let the host run for 60 frames so any transition has time to happen, then assert that contRoleOptions is still active. After that the normal selection and continue follow. For the child form, I set only the age to "4" and call AddNewProfileChild. I assert that the Image on the "Border" child of inputNameChildren turns WelveLorInfo.red.color. Then the existing valid submission runs, so the later checks on the children list still apply. Those checks probably also confirm that the rejected attempt created nothing.